In a long game session the player can make more than 700 presses. Once that happens, logging the next press segment, or the final slot written when the game stops, throws an out-of-range error. Any number of presses should be recorded without crashing.

Right now each new press logs Hack_prevent_maxsum into Hack_prevent_array at Hack_prevent_hit and then increments the index. Only the first tick of a hold does this, so the array counts segments, and the comment says it has room for 700. Nothing checks the bound, so segment 701 writes past the end. The task also says a final slot is written when the game stops, so that write needs room too. A plain bounds check that skips logging would quietly lose data, and a much larger fixed size only moves the limit. I'd rather grow the array by doubling with Array.Resize whenever Hack_prevent_hit + 1 reaches Length, which keeps a spare slot for StopGame.

Array.Resize needs the System namespace, so I have to check that the file imports it. I also need to look at StopGame and any code that reads the array, to make sure they use Hack_prevent_hit and not Length. A test should go past 700 presses, say 1500, with a stop at exactly 699 and 700 segments, and check that every logged value survives the resize.